Three problems show up in the ladder editor. Paging down skips a row, because the editor counts one more row than it actually shows in full. Choosing Properties from the context menu or with F2 can leave the property window hidden behind the editors. The editor's own View > Statusbar item does nothing. Paging should step through every row once and end with the last row at the bottom of the view. The scroll bar's page should match that. Properties should bring the window to the front. The editor's Statusbar item should hide and show the main window's status bar, with the checks on both menus staying in step.

At the moment, UpdateScrollBars sets omLadderData.usmVisibleRows to picDrawLadder.Height \ clsGrid.CELL_HEIGHT, which is the number of whole rows, with a floor of 1. It then uses that same number as vsbDrawLad.LargeChange. PageUp and PageDown, however, treat the view as running from its first row to usmVisibleRows rows below it. That makes the view one row longer than the rows that fit. Each page can therefore jump past a row that was never fully shown, and the last page ends out of line with the last row.

I'll keep the meaning PageUp and PageDown already give the field and correct the value instead. The alternative is to change every paging routine, and other code probably reads usmVisibleRows the same way, so that is riskier. I'll set usmVisibleRows to whole rows minus one, keeping the Max(1, …) floor, and set LargeChange to usmVisibleRows + 1. That way the scroll bar's page is exactly the rows shown whole. The doc comment should state this convention. One edge case: on a picture box shorter than two rows, the floor of 1 still counts two rows, so the view can be taller than what is visible. A test should check this only at a normal editor size.

For Properties, ctxtmnuProperties_Click calls frmMain.ShowToolWindow(frmPropertyWindow, True). If the window is already visible, it can stay behind the MDI editors, so I'll call frmPropertyWindow.BringToFront() after showing it. For the status bar, the editor has a mnuViewStatusbar item but no handler. It will call a new frmMain.ShowStatusBar, which sets StatusBar.Visible and updates the check on the main menu and on the active child's menu. The main menu's own item will use the same call. The start-up layout also needs to change: the editor should open after the tool windows are placed, sized to sit above the information window, so the first editor and its scroll bars stay inside the main window.

The tests should check several things. Rows are shown whole. The scroll bar's last page equals the contact count minus the shown rows. Repeated PageDownFunctionality calls advance by between 1 and the shown count until the view stops moving, and the last page ends on the last row. Properties leaves the window at child index 0 with the selected block shown, while the editor stays active. Clicking the editor's Statusbar item toggles StatusBar.Visible and both checks together.